Nothing in the assigner tests checks that a scroll knob assigned through the switches-to-scroll adaptor actually drives the underlying "up" switch function. A scroll of several steps with no rate limit should press the up switch once per step. We need a test that pins this down so regressions in the adaptor are caught.

The adaptor lets a scroll control be assigned to a pair of switch functions. Here it is built with an up function id, no down function (null) and no rate limit. As I understand it, a positive ScrollValueEventArgs count should turn into that many presses of the up switch, each delivered as an OnModeToggle switch event. The existing tests in this class use TestAssigner.Instance and cover prepare events such as IntPrepareEventArgs, but none goes through the adaptor, so the file needs the PRIRORA.AssignerLib.Adaptors namespace.

The test wires an EventSwitchAssignerFunction that counts OnModeToggle events. It creates the scroll adaptor over it, assigns an EventAssignerControl to scroll.ScrollFunctionId with AssignById, sends a scroll of 3 and asserts exactly three presses. Counting only OnModeToggle keeps other switch events the adaptor may send from inflating the count. TestAssigner is probably shared, so the test uses ids unique to it to avoid clashing with other tests.